Dealership service settings (CCTV, guard, bills, streaks and so on) do not reliably come back after a save and reload. When a dealership's name contains a pipe character, the name written to the services file is not the name the dealership actually has, so its settings no longer match on load and are lost. Saved entries should keep the exact dealership name.

When writing the services file, each entry starts with the dictionary key from dealershipServices, but the save code swaps every "|" in that key for "-" before writing it. The rest of the line is the pipe-separated fields of the services record, written with FormattableString.Invariant and round-trip formatting for the guard position and heading. Because the key is changed on the way out, anything that looks the entry up by the real dealership name afterwards finds a different string, so that dealership's CCTV, guard, billing and streak state probably falls back to defaults. The replacement silently changes the identity of the record, which is worse than the problem it tries to avoid.

I will write kv.Key unchanged and leave every other field and its order as it is. The catch is that a raw "|" inside the key now lands in a pipe-delimited line, so I still need to check the loader: it has to recover the name even when it contains pipes, for example by counting the fixed trailing fields from the end and joining what is left. If it simply splits and takes the first field, that needs fixing too. A test should save a dealership named with a pipe, reload, and confirm the same key and all field values come back.